The left navigation menu no longer builds. Its check for a registered copy names an enumeration that is probably not the one the rest of the app uses, and its header image reference doesn't resolve to the app's own images. The menu should compile, show its header, and swap buttons correctly for a registered copy.

Today the navigation menu sets its background from a bare `Layout.left_menu_header`. It also compares `AppRegistration.Validate()` against `RegistrationStatus.Registered`. Elsewhere in the app, `Validate()` is compared against `RegistartionState` values, for example in the advertisements filter and the status bar's register link. So `RegistrationStatus` is probably not a type `Validate()` returns. To name `RegistartionState` I need `Cytebex.DriverHound.Configuration` imported. Once that namespace is in scope, a bare `Layout` can resolve to the configuration `Layout` rather than the app's image resources, or become ambiguous. I could add a `using` alias, but the other controls now write `DriverHoundApp.Layout.…` in full, and I'll match that here.

The designer still shows the register button and hides the professional one, and only the registered branch swaps them. The test is mainly that the project compiles. After that, a registered copy should see the professional button and an unregistered one the register button, with the header image drawn in both cases. The `InvokeRequired` path, reached when the check runs off the UI thread, should still do the swap.